The option-tab HUD code that handles touches uses vague local names. The button touch result is always `flag`, and the stored BGM and SE settings are read into `loadbool`. Because of this, each handler has to be traced before a reader can tell what is being tested, which matters most in the BGM/SE toggles and the giveup confirmation path. The names should say what they hold: whether the button was touched, and whether BGM or SE is currently playing. Throwaway locals that are returned straight away should go. Behaviour must stay exactly the same. This is a readability cleanup in line with similar naming work across the lobby and result handlers.

Every touch handler in StyleOptionHUDManager except the giveup YES/NO ones has the same shape. It calls `updateRequest()` on the button's `ButtonRequester`, stores the result in a local named `flag`, and branches on it. This holds in `updateTouchSpeedObject`, `updateTouchBGM`, `updateTouchSE` and `updateTouchGiveup`. The BGM and SE handlers also load the current setting from `OPTION.getSoundBGM()` or `OPTION.getSoundEffect()` into `loadbool`, then flip it with `setBgm(false)` / `setSE(false)` and swap the button texture to `ButtonOffTexture`. Neither name tells the reader what it means, so each method has to be read carefully to follow it.

The touch result gets the name `isTouch`, which matches the `isTouch…` convention already used in the lobby handler, for example `isTouchSlotButton`. The stored sound states get `isPlayBGM` and `isPlaySE`, which line up with the `setOptionPlayBGM` / `setOptionPlaySE` naming that the save data uses. I want each name to describe the value it holds, not the fact that it is a boolean.

`updateTouchRetGiveupYes` and `updateTouchRetGiveupNo` only assign to a local and return it on the next line. I'll return the `updateRequest()` call directly. I keep the local in `updateTouchGiveup`, because the value is both used to activate `WindowRetGiveup` and returned. I also keep it in the other handlers that branch on it. Renaming to a single shared helper for all these buttons is tempting, but that would change structure beyond a naming cleanup, so I'm not doing it here.

The part that needs care is keeping the evaluation order and the calls identical. In `updateTouchGiveup`, `updateRequest()` must still run before the `WindowRetGiveup.active` check, including when the window is already active and the method returns false. That call may consume the touch state, so hoisting or skipping it could change behaviour. The lobby handler reads `WindowRetGiveup` from this class, so that public field keeps its name. The other handlers are getting matching renames (`prevTabState`, `retGiveupWindow`, enum values instead of literal tab numbers), so this file fits into the same sweep. Nothing outside the class sees the locals, so no callers need updating.

All of these changes are local renames and inlining, so compiling cleanly is the main check. A behavioural check should confirm three things. Touching BGM and SE still toggles the setting and the texture. The giveup button opens the confirmation window only when it isn't already open, and returns false otherwise. The YES and NO buttons still report touches exactly as before.